I2C EEPROM reads and writes in the debug tool go to the wrong device. Every byte transfer is addressed with the SPI flash opcode EWSR where the I2C device address belongs. Reads and writes should reach the EEPROM at its real device address (0x50).

The multi-byte read and write loops in this file call CH367mReadI2C and CH367mWriteI2C with (byte)Form1.EWSR as the second argument. The single-byte handlers in Form1 do the same. EWSR sits among the flash command constants (BE, CE, RMDI), so it is a SPI opcode, not an I2C device address. Even so, it is being passed where the driver expects the slave address. I think this is a copy-paste mix-up, and it means the transfers probably never address the EEPROM.

I'll add a dedicated EEPROM_DEVICE constant (0x50) in Form1 and use it at every I2C call site: both loops here and both handlers there. I won't edit EWSR, because it belongs to the flash command set and may still be used for flash operations. The new constant's type should be checked against the DLL parameter, since the calls drop the (byte) cast. The loop bounds and (byte)(dAddr + i) addressing stay as they are. A test should confirm that reads and writes across a range hit device 0x50 and round-trip.